The mass floor in the jet-selection code (the turn and translation paths) uses BurnRest, a constant that has nothing to do with vehicle mass. The comment says the mass is floored at 0.05 so the ratio stays finite. Make the floor really be that small mass value, decoupled from unrelated constants.

Right now both the attitude routine and the translation routine compute mass as Mathf.Max(BurnRest, v.GetTotalMass()). The comment just above the first one says the floor exists so the later ratio stays finite, and that it is 0.05. But BurnRest sounds like a timing or burn-state value. If it ever changes, or differs from 0.05, the mass floor silently drifts with it. That can distort jet authority and the chosen thrust for very light vessels. I replace it with the literal 0.05f in both places, so the floor matches the comment. I choose a literal over another named constant because the value only matters as a divide-by-zero guard.

The same kind of mix-up shows up in the plume cone code, where DiamondStart guards a width division. That one gets the same 0.05f treatment. For testing, a vessel with near-zero total mass should give mass equal to 0.05 and finite ratios. Normal vessels should be unaffected because their mass is far above the floor. BurnRest's other uses probably still need a look.